Curse bolts of the slow kind currently fly at the ordinary bullet speed (100) rather than the slow arrow's speed (60). The slow variant should actually be slow, so curse room patterns play with the intended timing and give the hero time to react.

When a bullet is created, its speed comes from one chain of conditions. ArrowSlow gets 60, ArrowFast gets 150, rewards get 50, and everything else falls through to 100. CurseBoltSlow is not named anywhere in that chain, so it gets the default 100. That makes it no slower than an ordinary bolt, which defeats the point of the type. The smallest fix is to give CurseBoltSlow the same 60 as ArrowSlow by adding it to that first condition. I prefer that to adding a separate branch or a per-type speed table, because it keeps the one-line chain readable and makes plain that the two slow projectiles share a speed. Tag, sprite and the rest of creation stay the same: the bolt is neither a reward nor a spike, so it is still tagged "bullet".

The curse pattern test now expects bullet types in the pattern string ("3:6 4:6 … 1:7 … 2:7"), so those slots probably map to the curse bolt types. That still needs a check against the enum. The room test's dodge helper reads velocity from the bullet's parent. It needs to fall back to the bullet itself when it has no parent, since some bolts may be spawned without one. A test should pin down that a slow curse bolt moves at 60 while the other types keep their speeds.